A few spots in the RFID setup tool's HID and device-ID code take extra steps to do simple things. A one-use local holds the quote replacement, a result is stored only to be returned, and two locals copy constants just to format a search string. Tidy these so the code reads directly, with no change in behavior.

There are three spots. When MyDeviceID is read from obj["Dependent"], the code puts "'" into replaceStr and then uses that as the replacement for double quotes. When HandlePortHID is not INVALID_HANDLE_VALUE, it assigns ReadMsrConfigurationData() to bResult and then returns bResult. When building the vid/pid search pattern, it copies CALDANEX_VID and HID_PID into locals i and j and passes those to string.Format. Each local is used once and means nothing more than what it holds, so I will inline all three. The string literal goes straight into Replace, the method call goes straight into the return, and the constants go straight into Format.

The risk is small. On the early-return path, bResult is not read again after the return, so dropping the assignment is harmless. The format specifier {0:x4} should give the same text when handed the constants directly. I should still check their declared types to confirm the hex output is unchanged, because the IndexOf match against DevicePathName depends on it. A test should check that the same device path still matches and that MyDeviceID comes out the same.